The helper that extracts iCal property lines is getting a new calling form: it should take the wanted property names as one explicit set instead of a variable-length argument list. Google appointment sync must still build the same recurrence from an appointment's recurrence rule.

In GoogleAppointment, the code splits cloudMigratorApt.RecurranceRule on '\r' and '\n', dropping empty entries. It then strips the VTIMEZONE block with ICalHelper.RemoveRange. Finally it asks ICalHelper.GetItems for the RRULE, EXRULE, RDATE, EXDATE, RENDDATE and EXCEPTIONPAIR lines, passing the six names as separate arguments. GetItems is being reworked elsewhere so that it takes the names as a single array. That is probably so the parameter list can change without the params form making calls ambiguous. This call site then no longer matches, so I pass the same six names in an array literal. I keep their order and spelling unchanged so appointment.Recurrence comes out exactly as before.

I could keep a params overload as a compatibility shim, but that leaves two entry points to maintain. It also risks overload-resolution surprises, so I'd rather update the callers. Every other caller of GetItems still needs a look for the same adjustment. A test should feed a rule containing a VTIMEZONE block, an RRULE and an EXDATE. It should check that Recurrence holds only the recurrence lines, with no timezone content.